The data managers report errors through ExceptionType values that are scattered and inconsistently named, such as OracleException, UnknowException, DBMessageException and GenerateAuthStatus. Callers want a small, uniform set: a data-layer failure, a business-logic return-code failure, and a general failure. This lets them handle errors consistently.

Each manager wraps the Oracle call in a try block. An OracleException becomes a DataManagerException tagged ExceptionType.OracleException with ex.Number. Anything else becomes UnknowException. A nonzero function return code read from the output parameter becomes DBMessageException carrying that code. In this method the return code is checked after the try, so that throw is not rewrapped by the catch blocks. One base manager uses GenerateAuthStatus for the same return-code situation, and a comment there still calls the rethrow NetCommon. That spread is why callers cannot reason about the categories. I am mapping them onto three kinds. The Oracle error becomes DataException, the catch-all becomes Exception, and every nonzero return code becomes DataLogicException. I am not adding a new kind per call site.

The numeric codes passed alongside stay the same, so only the category changes. Comments that name the old kinds need the same update. I probably also need to check the enum definition and any callers outside the managers that switch on the old names. A test should check the mapping: an OracleException comes out as DataException with its Number, a nonzero return comes out as DataLogicException with that value, and other failures come out as Exception.